Two log readers lack coverage on a resumed or late-started read. Reading a public log from a saved byte offset should return only the rows after that offset and report the file's end as the new offset. A file watcher started partway through today's log should return that moment's value and the later ones. Tests should pin both down so a regression is caught.

The public-log tests only read whole files, so nothing checks ReadFileWithByteOffset. I will build a log with the existing PublicLog helper (", " separator) and compute an offset past the two header lines and the first five data rows. That is the sum of each of the first seven lines' length plus Environment.NewLine's length, which assumes single-byte characters in the file. The read into an XyDataSeries for "Laser---P" on the only device should give 2.5, 3, 3.5, 4 and 4.5. I filter out NaN because the reader probably pads gaps with NaN. newOffset must equal the file length. This catches an off-by-one at the offset, a header being read again, and a wrong returned position.

In the watcher test, the existing checks cover a live watcher's increments and a watcher dated the day before, which sees nothing. Nothing covers a watcher created mid-file. I will add a fresh DalvoliaLogFileWatcher on "LIVE"/"V.txt" starting at today.AddSeconds(1), with an extra argument of 10. It should return 20, 30 and 40, so the row at exactly the start time counts and earlier rows are skipped. Whether this boundary is inclusive in the code still needs a look. Both tests stay in this file and change no production code.